The quota helpers in Module1 have short names like ecj, eer, egp and ecp that say nothing about what they do. The wrapper classes that call them read as Module1.eer(pQuotaResponse), and some comments there have to refer to "the ecj call", so it takes real effort to see which quota field is read or written. I'd like these helpers, and the callers and comments that use them, to carry descriptive names that match the existing CQuota__GetLineStateSummarized style. Behaviour must not change at all. This is a readability fix so the quota code can be reviewed and maintained.

The quota part of Module1 is a flat set of static helpers, most taking a native pointer (CQuota*, CQuotaResponseSet*, CQuotaResponse*, CQuotaAllocation*, CQuotaIssue*) and forwarding to a managed model through QuotaOf, QuotaResponseSetOf, QuotaResponseOf or QuotaAllocationOf. The bodies are trivial and correct. The problem is their names: three-letter labels such as eer, efv, egc, ecp and cwc that don't say what they do. Some neighbouring helpers already follow a Type__Member convention, for example CQuota__GetLineStateSummarized and the QuotaResponseNumericModel range setters. That makes the opaque ones stand out, and the callers in the WelviTix wrappers hard to check.

I'll give each helper the name of the property or method it forwards to, prefixed with the native type it takes. eer and eeq become CQuotaResponse__GetToken and CQuotaResponse__GetParentToken, efv becomes CQuotaResponse__GetLineState, and the allocation getters and setters become CQuotaAllocation__Get/SetMinimumTargetCount and so on. The set-level sums (egp through ega) become CQuotaResponseSet__GetTotal…, __GetInterviews…Count and similar. I'll keep existing spellings such as "Incompleted", because they mirror the model properties like InterviewsIncompletedCount. A few names need a judgement call. ecj checks m.TrackChanges and records the token, so CQuota__MarkModified fits. eam sets type and details to zero and returns the pointer, so it is CQuotaIssue__Construct. cwc is only GC.KeepAlive on an IQuotaNode and isn't tied to a native type, so it gets a plain name, KeepQuotaNodeAlive. The face and web allocation lookups exist for both CQuota and CQuotaResponse, and the type prefix keeps the pairs apart.

One alternative is to keep the short names and add doc comments. But the call sites would still read as Module1.ecp(...), and that is where the confusion happens. Another is to add well-named wrappers and keep the old names alongside them. That leaves two names for every operation and invites new code to keep using the opaque ones. A straight rename with every call site updated is cleaner. I'll leave signatures alone, including the bool flag parameter on the ToDo and MissingContacts helpers that the bodies ignore. Changing that is a separate decision.

The rename reaches outside this file. The quota response wrapper calls eer, eeq, efv, efd, efe, ees, eev and eew, and passes efv's result into CQuota__GetLineStateSummarized. The allocation wrapper calls eco through ecx and cwc. Comments that name "ecj" and "cwc" must be reworded so they don't point at names that no longer exist. The response wrapper's ShortCaption getter also goes through dns, the AtlString accessor, so that becomes AtlString__GetString. The CMasqueSaisie capability, identity and resolution accessors used by the web-information interface get the same treatment. There are probably more callers in files I haven't opened yet, so I'll search the whole project for each old name.

On edge cases: I need to confirm that none of the new names already exists in the partial Module1 class, since a clash would either fail to build or, with differing but compatible signatures, quietly bind to the wrong method. The unchanged MinimumTargetCount and MaximumTargetCount getters sit right next to the renamed ones, so I'll make sure no new name collides with theirs. Behaviour must be identical. That includes the allocation setters clearing or setting IsMinimumTargetPercentage and IsMaximumTargetPercentage, and the order in the wrapper setters of write, then KeepQuotaNodeAlive, then SetModified.

A clean build is the main check, because any missed caller fails to compile. Beyond that, the existing quota wrapper tests should pass without edits. If coverage is thin, a test should pin down the rest: setting an allocation's minimum count makes IsMinimumTargetPercentage false, setting a percentage makes it true, the response Token and ParentToken round-trip, and the ShortCaption getter returns a copied managed string.